When saving a customer's document data, a failed save of the customer record shows an error but processing carries on. A failure in the later reclassification block is also swallowed without any message. Any failure should be reported and stop the save with a failure result, so the screen never acts as though it succeeded.

Right now the catch around CApp.bll.updateDataSet for WMS_SOCIOS shows a message. If the card is already linked to a customer it says "La tarjeta ya ha sido ingresada a un registro de cliente", otherwise it shows the exception text. Then it falls through, so the reclassification steps run on data that was never saved. The existing comment even says so. The later block, which handles reclassification of newly created customers, ends in a bare catch that discards every error without a word. Both leave the method going on as if the save worked, and the caller probably treats that as success.

The method already returns a bool, so I return false from both catches rather than rethrowing. That keeps errors inside this form's existing message flow. In the second catch I capture the exception and show ee.Message with the same "Datos del Documento" caption, so the user sees why it failed. The comment is updated to say the save now stops. A test should force updateDataSet to throw and check that false comes back and the reclassification does not run. A second test should make the reclassification throw and check that a message is shown and false is returned.